Several things in the server console misbehave. Choosing exit from the menu does not reliably quit, because closing the window probably just hides it to the tray. When the key code is invalid at startup, the error panel appears but the server keeps running. The server also needs to keep hold of the channel it opens so that it can shut down cleanly. Login should match the library's current user-authentication signature.

Today the startup code registers a new TcpChannel inline and throws the reference away, so nothing can unregister it later when the server stops. I'll assign it to the form's `channel` field as part of the same RegisterChannel call. A stop routine can then probably release it, though I still need to check that ExecuteStopProcess really does that. The login handler passes UserId by `ref` to Server.AuthenticateUser. That method is now meant to set the id as an output, so the call has to use `out`. UserId is still set to 0 beforehand, which does no harm. I need to confirm that the declaration in the data library matches. The exit handler hides the tray icon and calls Application.Exit. If the closing handler treats every close as hide-to-tray, exit never completes. Setting `winclosing = true` first lets that handler tell a real exit from a hide.

After SetupStartPanel and UpdateLicenseDisplay run, I'll check pnlKeycodeError.Visible. If the panel is up, I'll call ExecuteStopProcess so the server doesn't serve clients in that state. I'm reusing the existing stop path rather than adding another one, so the UI stays consistent. Tests should cover three things: exiting from the menu actually ends the process, showing the error panel leaves the server stopped, and a successful login returns the right UserId.